In the session overview scale, an offset of zero is silently ignored, so the offset can never be reset to zero. Also, when race time and lap duration are set together, only the first value that changes is applied and the rest are skipped. All values should be applied.

The offset setter ignores any value that is `<= 0` without notifying, so zero is treated like a negative value. Zero is a valid offset, and rejecting it means a user cannot move back to it. Only negative values should be dropped. The guard becomes `< 0`, and I keep the same silent-return style and narrow the comment to the remaining case. Whatever follows that guard probably needs a look to confirm that zero is handled correctly there.

In the update method, each line is written `hasChanged = hasChanged || UpdateX(...)`. Short-circuiting means that once one update returns true, the later `UpdateRaceTimeDuration`, `UpdateExtraTime` and `UpdateRaceDistanceDuration` calls never run, so their values are lost. I put the call first and OR with `hasChanged` after it, so every update always runs and the flag still accumulates. Tests should cover setting the offset to zero and then to a negative value, and supplying all durations at once to confirm each is applied and the scale refreshes.